The default value of a sub-code or sub-object is only found for an array sub-code. Record sub-codes, and array or record sub-objects, fall back to the parent's default. As a result, the simulated device starts such entries with the wrong values. Each sub-entry should get its own default where the description gives one.

Today GetDefaultValue casts the element to LXDCode and asks GetArraySubCode(sub) for its DefaultValue. Failing that, it resolves the parent's "Default" element through templates. So an LXDObject never yields a per-sub default. A record sub-code, which carries a Default element rather than a DefaultValue, is also missed. The simulated i-series device probably needs correct per-subindex values, for example the user menu entries and the parameter set it packs into its application archive.

I'll keep the array lookups first, the code's and then the object's GetArraySubObject. Next I take the record sub-element from GetRecordSubCode or GetRecordSubObject and run it through ResolveTemplateElement with "Default", so templates apply as they do for the parent. The parent default remains the last fallback. If the element is neither a code nor an object, the record lookup passes null, so I still need to check that ResolveTemplateElement tolerates null. Tests should cover an object's array sub default, a record sub-code's templated default, and the fallback when a sub has none.